The day/night lighting visibly jumps whenever the method that picks the global light runs again and ends up keeping the same spare light it already had. It should only snap to the target colour when a different light has actually been adopted. When the existing spare is kept, it should keep easing smoothly.

The method returns early when light2d is set and is not the spare. So it gets past that check only when there is no light yet or when it is still holding its own spare. After that it looks for a global light already in the scene and adopts one if it finds it. Then it clears `started` unconditionally, so the next Update snaps to the target colour. That is right when a newly adopted scene light is in some unrelated colour. It is wrong when no other global light turned up and light2d is still the same spare from the frame before. That spare is already partway through the ease, and resetting it makes it jump.

My fix is to record light2d before the search as `was` and clear `started` only when light2d differs from `was` afterwards. I prefer this to comparing against `spare`. It also covers the very first call, where `was` is null and whatever light is chosen counts as new. A test should cover three cases. Calling the method again with only the spare present keeps `started` true. Adopting a scene light clears it. The first call clears it.